The Mac test harness only lets tests read the scripts the program ran in its page. It gives no way to reach the window's web view itself. Tests for uploading a file dropped onto the window need to act on that web view directly, for example to perform a drag operation, and they cannot do that today.

Right now `PageScripts` reads the private `_uiWindowController` field off `UIViewFacade`, takes the resolved `IUIView`, casts the window's `ContentView` to `WKWebView`, and returns only its `EvaluatedScripts`. The web view is found inside that getter and then thrown away. The new drop-upload test has to call `PerformDragOperation` on that same view with a pasteboard that holds a file URL. I don't want to copy the reflection into the test class, so I'll move the lookup into a public static `WebView` property on `MacProgram`. `PageScripts` then becomes a one-line expression over `WebView.EvaluatedScripts`, and its callers don't change.

The lookup still resolves fresh on every access, the same as before. So it always reflects the current window and caches nothing stale. A test should show that a file dropped onto `MacProgram.WebView` is accepted. It should also show that, once the page uploads the file to the root folder, a matching document is created there with the file's contents.